When I create a new task and pick a different periodicity before saving, things go wrong. In file mode the task is not saved as the chosen kind. In tray mode, cancelling can still leave the task behind. A new task should only enter the model when saved, and with the kind I chose.

When the periodicity selection changes to a different type, the form builds a new instance and calls model.Replace(task, newTask). Then it points its own task field and options form at the replacement. That is right for an existing task. For a new one, the model does not hold the original yet, because Apply adds it only if it was new. So the replacement probably leaves the model in an odd state. It might insert a task that is later discarded on cancel, or confuse the later add. The form already tracks newness in this.newTask, so I only call Replace when the task is not new. The form still swaps its own reference, and Apply's add-if-new path then stores the replacement.

One subtlety: the local newTask (the new instance) shadows the this.newTask field. I must write this.newTask explicitly so the check reads the field. The doc comment should say the model is updated only if it holds the task. A test should cover two cases. In file mode, choosing DailyTask and saving should leave exactly one DailyTask in a freshly loaded model. In tray mode, choosing it and then cancelling should leave the model empty.